The settings-loading and attachment-reading code in the file mover's mail importer uses misleading local names. The settings copy is called `unencryptedSettings`, but nothing is decrypted there; it is only a case-insensitive copy of what was passed in. The per-message variable is called `crx`, which tells a reader nothing. Anyone maintaining this code may wrongly assume decryption happens, or waste time working out what `crx` holds. Please give these variables names that match what they actually are. Settings handling, attachment filtering and logging must behave exactly as they do now.

`UpdateSettings` takes the incoming dictionary and wraps it in a new `Dictionary<string,string>` built with `StringComparer.OrdinalIgnoreCase`. The comment above it already calls it a case-insensitive copy. The variable name `unencryptedSettings` says something else. Nothing in this method decrypts anything, so the name points a reader toward a step that does not exist here. Whether callers hand in already-decrypted values is a question for the calling code, and I would still need to look there. Either way, this local's only job is case-insensitive lookup, so `caseInsensitiveSettings` names it honestly.

Further down, the loop over `emails.MessageCount` pulls each message with `emails.GetEmail(i)` into a `using` variable named `crx`. What that abbreviation stands for is unclear. The object is an `Email`, and the loop reads `NumAttachments`, `GetAttachmentFilename(j)`, `GetAttachmentData(j)` and `From` from it. Calling it `email` makes the attachment loop and the warning message read plainly.

I want to keep the change to renaming only. Tidying other things would blur review and risk changing behavior. That includes the repeated `ContainsKey` plus indexer pattern, which `TryGetValue` would replace, and the odd indentation of the `stream.fileName` and `stream.data` lines. So every lookup keeps its exact key string: "Host", "Username", "Password", "Mailbox", "SSL", "Port", "UseIMAP" and "IMAPcriteria". Defaults and checks stay as they are:
- Mailbox becomes "Inbox" only when the key is absent.
- IMAP criteria defaults to "UNSEEN".
- SSL and UseIMAP are true only for "true" compared after `ToLower()`.
- A port that is missing or does not parse leaves `_port` at 0 and throws "Port setting missing or invalid".

The exception messages keep their current text, including "Login setting missing" for the username. The pattern filter with `?? ""` and the `_log.Warn` text for messages without attachments also stay exactly as written.

Since both names are locals, one scoped to the method and one to the `using` block, nothing outside this file can refer to them. No other file needs to change. I have to be careful to replace every occurrence, though. The settings copy is used in each key lookup, and the message variable appears in the attachment count check, the loop bound, the filename match, the filename and data assignments, and the `From` in the warning. A missed occurrence would fail to compile, so the compiler catches that. The real risk is a name collision. I should check that `email` does not shadow another variable in the enclosing scope, such as a field or an outer local in the retrieval method. `emails` is close but distinct.

No behavior should change, so existing tests, if there are any, should pass untouched. If coverage is thin, a few cheap checks are worth adding:
- Settings keys in mixed or lower case, such as "host" or "PORT", are still found.
- An absent Mailbox yields "Inbox", while a blank one throws.
- An unparseable Port throws.
- An absent IMAPcriteria yields "UNSEEN".

On the mail side, a test that feeds a message with several attachments shows two things: only filenames matching the pattern become `FileMoverImporterStream` entries, and a message with no attachments produces the warning with the sender's address. That would pin the loop's behavior across the rename. It probably needs the mail client behind an interface or a fake, which I should look for before deciding how far to go.